The AG cantonal kit's data model update stops at version 22.0.4. Documents therefore never receive the 2023 and 2024 updates, or the 2025 update that activates and deactivates LM CH value lists. The update needs to bring documents up to version 25.0.0 so they match the current LM CH model.

The list of DocumentStructureUpdateVersion entries currently ends with 22.0.4. That entry runs CreateOrReplaceObjectRules.CreateRules under the feature-rule description. A document that reaches it is recorded at that version, and no later step exists. The three new yearly steps belong after it, in ascending order: 23.0.0, 24.0.0 and 25.0.0. Each delegates to its own static SetVersion method, following the same pattern as Version220000 and Version220003. The descriptions are plain strings rather than Properties.Resources entries, probably because no resource strings exist for them yet. That may deserve a follow-up if the other descriptions are localized.

The Version230000, Version240000 and Version250000 classes still need to be written. The 2025 one is where the LM CH value lists get activated and deactivated. The ordering matters: the rule creation at 22.0.4 still runs before the newer steps. A test running StructureUpdatePlugIn.Update on a fresh document should confirm that the DATAMODEL setting under key 84.9.19 ends at 25.0.0. It should also confirm that the earlier job states, workflows and feature rules are still created.